The full-name import processor and its sibling import processors no longer build because they still refer to field, module and relation-type constants from older holders. The importer needs to build again, and a parsed full name must still fill the same first, middle and last name fields.

Right now the full-name processor runs the original value through FullNameParser. It writes FirstName, LastName and MiddleName through Fields.ContactFields. It sets "PrefixEn" and "SuffixEn" as GUIDs and rebuilds the full name with NamingStandards.ComposeFullName. The Fields.ContactFields references are the problem. They match the same stale-reference breakage in the other processors, such as Fields.LeadFields, VirtualFields, ModuleNames and ItemRelationTypes.

I'll point the three name writes at NameFields. The prefix and suffix already use plain literals, so I could write "FirstName" and the others as literals too. A named constant keeps a typo from silently writing to a field that doesn't exist, though. I still need to check that NameFields gives the exact same internal names as before. If they differ, imported contacts would store their name parts in the wrong columns. The parsing, the prefix and suffix GUIDs and the full-name composition stay as they are. A test should import something like "Dr. John Q Public Jr." and check the first, middle and last fields, both GUIDs and the composed full name.